Across the Remoting wrapper classes, several property comments say the accessors run directly on the calling thread with no marshalling or Invoke. The code does check InvokeRequired and calls Invoke first. These misleading comments should go, so readers aren't misled about threading behaviour.

Take MShapeIndex and Map. Each getter first checks InvokeRequired and, if it is set, calls Invoke with a Func that re-reads the property. Only after that check does it touch Impl. A comment right under that check says the value is read or written directly on the calling thread, which is wrong. The same wording appears in many wrapper classes, for example ROLEObject, RActionPredicate, RPluginMethod and RMSCustAttribDef, and in some of them the summary even claims "no InvokeRequired check". Some of these comments are probably partly true in other respects, such as the setters casting to RValue, but I can't leave wrong threading claims in place.

I'm deleting the comments rather than rewriting them. The accessor bodies already make the marshalling plain, and a corrected comment would only repeat that. A few accessors, like RIllumParams.UserIllumNames, skip the InvokeRequired check entirely, and they still need a look separately. No behaviour changes, so no test is needed beyond confirming the build.